The weighted picker that chooses which starter pack to activate in StarterPack uses meaningless names (Values, num, num2, num3, num4), so reading it against its doc comment takes effort. Rename them to describe their roles. Behaviour must not change.

GetRandomRewardLuckyBox adds up the weights. It throws an ArgumentException if any weight is zero or negative. It then draws a value from System.Random().Next(0, total) and walks the array with a running sum, returning the first index where the roll is below that sum. The doc comment already explains this with the 100-total, roll-of-65 example, but the body uses names like num3 and num4, so the reader has to map each variable back by hand. I'm naming them weights, total, count, roll and runningSum so the code reads the same way the comment does.

This is a pure rename. I'm leaving the comparison, the exception message, and the separate loop indices i and j exactly as they are. The parameter name might matter to callers using named arguments, so I should search the project for any call that passes Values by name. An empty array still skips both loops and, per the comment, returns -1. A test should check that fixed rolls map to the same indices as before, and that the exception still fires on a weight of zero or less.